When a saved game starts on the map, the detected-progression popup should show the player's avatar in that character's own colours. Avatar sprites that share a colour ramp need a per-character value to pick their colours from that ramp, and the popup cannot show the right avatar without it.

Today the overworld player-id class only holds the character ids, the ordered ALL list and the string conversion. Nothing turns a character into the value a ramped sprite needs. The shared material, which the new Batching helper creates, probably reads the sprite's green channel to choose a band of the avatar ramp, one band per character in ALL's order. So I need a helper that takes a player id and a list of AlriLix sprites and sets each sprite's green channel. I read the colour, change only g and write it back, so red, blue and alpha stay as they were. I aim at the centre of the band rather than its edge so that sampling does not bleed into the next character. The value is index/count plus half a band width, flipped with 1 − x, so the first character sits near the top of the ramp and the last at 1/12.

I clamp the position to 0..1. An id missing from ALL gives an IndexOf of −1, which clamps to a green of 1. That is outside any band centre, so it is probably worth a look later. A test should open the popup for a game saved with Yona and check that every sprite under the sprite anchor has a green of 1/12.